When a player in the second or third invitation slot leaves the match lobby and the invitation reset cannot be started, the lobby still behaves as if a reset is in progress. It should only wait for a reset that actually began, so the lobby does not hang.

Right now, when the leaving playFabId matches invitationLocal.socket2 or socket3, the code sets waitingForReset to true before calling PlayFabManager.Instance.PlayFabLogin.ResetInvitation. If that call returns false, IsActive stays as it was, but waitingForReset is already true and OnReset will probably never fire. Whatever checks waitingForReset then thinks a reset is pending forever. Inside the success branch the flag is set again anyway, so the early assignment adds nothing except this wrong state when the call fails.

The fix is to drop the early assignment in both branches and rely on the one inside the if block, which sits beside IsActive = false. The socket1 branch above probably already works this way; I should check that. I would rather not add an else that resets the flag, since simply not setting it keeps the logic in one place. A test should cover ResetInvitation returning false for socket2 and socket3 and confirm waitingForReset stays unset. It should also confirm that on success both waitingForReset and IsActive change as before.